The car auto-turn script is hard to read because it is cluttered with redundant casts and pointless temporaries. One example is reaching the parent through `.transform` and casting it to Component. I want it tidied into plain, readable code with exactly the same behaviour, so it is easier to maintain alongside the other scripts being cleaned up.

In `Update`, the script reads the parent's rigidbody by casting `transform.parent.transform` to Component. Later, when `time` exceeds 1.8 and the car is upside down, it resets the parent's local rotation. It then lifts the parent by one unit, using a float temporary, a copy of `localPosition`, an assignment to y, and a write back. `transform.parent` is already a Transform, so calling `.transform` on it just returns the same object. The cast is also unnecessary, because `rigidbody` is reachable directly on the Transform.

I'll drop the extra `.transform` hops and the cast. I'll keep the copy-modify-assign pattern for `localPosition`, because Vector3 is a struct and can't be changed in place through the property. Incrementing `y` by 1 on the copy is equivalent to the old temporary. The conditions, the 1.8 threshold and the 40-degree check stay as they are. A test should confirm that a flipped, slow car still gets righted and raised by exactly one unit.